The tests for the SSRS module call the business controller in a way the platform never does. The export/import test builds a FeatureController by hand and sets its ModuleConfiguration. The upgrade test hardcodes "08.00.00" and "06.01.00" and finds the controller through the first businessControllerClass node in the manifest. A manifest that names the wrong class, or leaves a version out of its upgrade list, would still pass. I want these tests to act the way the platform does: use the class and versions the manifest declares, on a bare instance, for modules on different tabs.

Today the export/import test creates two Reports modules, 11 and 12, both on tab 5. It gives module 11 two settings and a "Year" parameter. It then constructs Components.FeatureController directly, assigning ModuleConfiguration from GetModule(11, 5) before exporting and from GetModule(12, 5) before importing. The upgrade test loads the manifest and takes "//businessControllerClass", which returns whichever such node comes first in document order. It calls UpgradeModule with two version strings typed into the test, plus "6.1.0" to check the no-op status. Nothing ties those versions or that class to what the manifest declares for the upgrade event.

The platform does not set ModuleConfiguration before it calls IPortable. It creates the class named in the desktopModule's businessControllerClass and passes only the module ID. For upgrades, it probably reads the class and the comma-separated upgradeVersionsList from the eventMessage whose processorCommand is UpgradeModule, and calls UpgradeModule once per listed version. So I make the tests follow the manifest. The portability test uses "//desktopModule/businessControllerClass", creates an instance through Activator and casts it to IPortable. The upgrade test selects "//eventMessage[processorCommand='UpgradeModule']/attributes", takes the controller class from there, splits upgradeVersionsList on commas and collects each status. Reading the path from the manifest, instead of keeping FeatureController hardcoded, is the point: a typo in the manifest should fail the test.

Because the controller now gets no ModuleConfiguration, ExportModule and ImportModule must find the module from its ID alone. To prove the controller does not depend on a tab, I put the source module on tab 7 and the target on tab 8. I also move the IDs to 31 and 32, probably so they cannot collide with modules that other tests or the portal setup create. I still need to check that the controller's lookup works under those conditions, since the test now depends on it. The stale-parameter cleanup at the start stays, now for 31 and 32.

For the upgrade test, the expected array fixes the order: the RS2005-instances status first, then the removal of the old Settings.ascx control. That also pins the order of upgradeVersionsList in the manifest. NUnit compares the arrays element by element, so a missing version, an extra one or a swapped one fails. The null check on the "Settings" control for definition 40 now runs after both upgrades. The "6.1.0" call still expects "SSRS - No Upgrade Performed", so a version outside the list, even one that means the same number, must do nothing. Splitting on a bare comma means whitespace in the list would produce versions the controller does not recognise. That failure is one I want the test to catch, not hide with trimming.

The development host's EnsurePortal should act like a real install too. After registering the module controls from the manifest, it reads the same UpgradeModule event node, runs each listed version through the declared controller, and writes each status to standard output. Its summary comment should say so. The host then exercises the Settings.ascx removal on definition 1, so I need to confirm that nothing later in the host relies on that control.

The tests should pin down three things. Export from one module and import into another on a different tab must carry the "folder" and "allowselection" settings and exactly one parameter, "Year=2024". Every version the manifest lists must produce its specific status, in the listed order. An unlisted version string must produce the no-upgrade status.